The player state enumerations are missing names that callers already use or need. Code that asks whether a player is empty, idle or holding an item, or is starting or stopping, cannot be written. The same holds for a "play" state to compare against, a volume change made by a user or by a faded pause, the actions "cued", "moving to a fade" and "section position changed", and actions that come from a user, a REST API or a remote. These names should be added so such code compiles, with the existing values left as they are.

Today StatusEnum uses bit-style values (64, 128, 256 for Closing, Error and OutOfSyncError). It has no plain names for "nothing loaded" or "something loaded". VolumeChangeReasonEnum has only eNone, eFade and eUser. The nested ActionEnum and ActionSourceEnum also lack the entries the device lookups and remote-control paths want. I will make Empty and Idle aliases of eReady. NotEmpty will be the Or of eOpening, eCueing, eCued, ePlaying and ePaused, so one mask test answers "holds an item". Starting and PlayingStopping get new bits, 512 and 1024, above the existing 256. StateEnum.Play points at ePlaying, so no second value has to be kept in sync.

On the other enums, User aliases eUser in both places, so old and new spellings mean the same thing. Cued aliases eCued. I still need to check that TransitionToFading = 7 and CurrentSectionPositionChanged = 8 do not clash with values other ActionEnum members already carry. The aliases will format as either name, so nothing should depend on their ToString text. A test should pin down several things: the aliases equal the originals, NotEmpty does not include eReady, the new status bits are distinct, and the new action values stay unique.